When source text starts with a UTF-8 byte order mark (U+FEFF), Tokenize hands that character to the scanner as if it were part of the code. Files saved with a BOM should tokenize the same as files saved without one.

Right now Tokenize builds the Scanner with a start offset of 0 over the whole string, with line 1 and column 1. A leading '\uFEFF' is an encoding marker and not source, but the scanner reads it as the first character. That probably gives a bogus token or an error before the first real token. Stripping the BOM earlier with Substring would copy the text and shift every offset against the original string. Since the Scanner already takes a start index, I can set the start to 1 when the first character is the BOM and keep the line and column at 1, so positions still count from the first real character.

Edge cases: empty text, which the length check covers; text that is only a BOM, which should give no content tokens; and a U+FEFF that appears later in the text, which I don't touch. Tests should confirm that the same source with and without a BOM yields identical token kinds and line/column positions. They should also cover the empty and BOM-only inputs.